Model equality in the vSphere bindings treats two objects as different whenever they carry extra, unmapped JSON fields, even when those fields hold identical values. Equals and GetHashCode should compare the contents of the additional properties, not object identity, so that deserialized models compare and hash consistently.

Right now Equals ends by checking AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two separately deserialized models with the same extra fields are never equal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which one of the models' comments says is the reference hash of the ExpandoObject and not a hash of its contents. The extension data is already held as JSON in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode in step. I considered walking the ExpandoObject myself, but that would mean writing my own nested comparison.

The same pattern appears in many model classes, so each of them gets the same fix. I leave the AdditionalProperties != null guard in GetHashCode alone. The comment about reference hashing no longer holds, so it goes, along with the one about the 2419/2420 values for the boolean model. Tests should deserialize the same JSON with an extra field twice and assert that the two objects are equal with equal hashes. A differing extra value should make them unequal. Models with no extra fields should still compare equal, which means checking how DeepEquals handles null on both sides.